When ffmpeg pads its progress values, as in "fps= 25" or "frame=   50", the transcoding state reader misreads the progress line, and a live HLS job's position never moves. A live source has no runtime, so progress has to come from these values. Padded lines should parse the same way as unpadded ones, so the job's transcoding position advances.

The progress parser in TranscodingStateReader splits each stderr line on both space and '=' with SplitAny and TrimEntries. It then walks the pieces as key, value pairs, stopping one short of the end. That pairing only works when every separator run is a single character. With "fps= 25" the '=' and the following space make an empty entry. After that, every key lines up with the wrong value, or a key lines up with a blank. For a live job there is no runtime to fall back on, so the report depends on these values and TranscodingPositionTicks never advances. The clean fix is to add RemoveEmptyEntries next to TrimEntries. The pair walk stays as it is, and padded runs simply vanish, whatever their length.

The test should build a StreamState for an HLS TranscodingJob and feed OnErrorDataReceived a line padded like ffmpeg's. The line has several spaces after "frame=" and "size=" and one after "fps=". The test asserts that time=00:00:02.00 becomes two seconds of TranscodingPositionTicks on the job.